The timelapse tests check that a real movie recording produces a large AVI, but nothing checks the timing file written next to it. We need coverage that this file starts with its header and lists every recorded frame in order with its record time. Without it, a broken timing log could go unnoticed.

The existing tests start a run through `run.Start` with a settings callback, end it, and then check output files such as the AVI size. The real-movie path also writes a timing file, 00000.INF, under the A01, "POINT 00001", BRIGHT folder, and nothing verifies its contents. I'll add a fact that enables `m_bRealAVIRecord` with `m_nRealAVIRecord` set to 2, runs one cycle, and reads the file. The file is probably finished only after recording wraps up, so I wait on `m_TimelapseImageInfo[0].bComplete` (30 in the wait call) rather than reading straight after `run.End()`. That avoids a racy partial read.

The test should pin down three things. The first line is exactly "record time info". There is at least one frame line. Each following line i matches a five-digit zero-padded i, a comma and space, then a time of the form hh:mm:ss:mmm. Checking the index against the line position enforces numbering from 1 with no gaps, without depending on exactly how many frames get recorded.